The hero quest duel test walks a quest from the click to the next quest's unlock, but it never checks the soldier count that the fight's result panel shows. We want that test to assert that the result panel counts the deck's soldiers, with none fallen. This guards the hero-quest result the same way the friend-fight result in the PvP tests is already guarded.

In PvPTests, the private static helper ShownSoldiers waits for a BattleStageManager with a _battleUI. It reads the BattleResult from the non-public _reusltPanel field by reflection and waits for it to be active. It then returns the SoldierCountLabel and TotalSoldierCountLabel texts joined by a space. Its comment and its RunUntil wait messages talk about "the friend fight". Nothing in the helper is specific to a friend fight, though. Copying the reflection and the waits into BattleTests would duplicate a brittle field lookup. So I make the helper internal and let HeroQuestIsFoughtToItsEnd call PvPTests.ShownSoldiers(). I also make its comment and timeout messages say "the fight", so a failure in a quest duel doesn't report a friend fight.

In the quest test, the expected value is the sum of SoldierCount over the heroes in me.Decks[me.CurrentDeck], formatted as "N / N". I should probably confirm that the total label really carries the " / " text. The call has to come after the enemy hero appears and before the wait for the BattleRewardWindow. Otherwise the result panel may already be gone by the time it runs. The test comment also needs to mention the soldier count.